Two database queries in the NewVRF data-access code give wrong results. Loading a simulation condition by its index fails, because the query filters on a column named Index and the database engine reads that as a keyword, so the row never loads. Looking up the indoor/outdoor unit indexes for a room, or for all rooms of a series and refrigerant, joins indoor, outdoor and room rows on index alone. When several series reuse the same index numbers, units from other series get mixed in. Both lookups should return only the intended rows.

The condition lookup builds "SELECT * FROM M_SlmPP_Cndtn Where Index = {0}" and formats pi_Idex into it. Index is a reserved word in the Access/Jet-style SQL this project appears to use, judging from the nested parenthesised INNER JOIN syntax in the other queries. So the statement either fails to parse or is read wrongly, and mbl_Table never gets the row. I will bracket the name as [Index]. That keeps the column name and changes nothing else. Renaming the column would touch the schema and any other code that reads it, so it is not worth it here.

The second query has two branches, one with pi_FloorIdx or pi_RoomIdx zero and one with both set. Each joins D_RoomIndoor to D_Indoor only on INDR_Index, and D_Indoor to D_Outdoor only on Outdr_Index. Both tables carry a Series column, and the query already filters on D_RoomIndoor.Series. From that I infer the indexes are probably numbered per series, not globally unique. If so, a room indoor in one series matches indoor rows of every series with the same INDR_Index. An indoor likewise matches outdoors from other series with the same Outdr_Index. The WHERE on D_RoomIndoor.Series and D_Outdoor.Refrigerant does not fully stop that. An indoor row from another series can still pass through as long as the outdoor it pairs with has the requested refrigerant. The caller then gets duplicate or foreign INDR_Index/Outdr_Index pairs.

The fix is to make Series part of both join conditions, giving composite keys (Series, INDR_Index) and (Series, Outdr_Index), in both branches. Adding more WHERE clauses on D_Indoor.Series and D_Outdoor.Series would also work. But joining on the real key states the relationship directly and keeps the same form in both branches. The join stays INNER, so rows with no matching series simply drop out. That is the intended behaviour. Jet requires each compound ON condition to be parenthesised, so I will wrap each one. The formatting of {0}..{3} through StringAdd and ToString stays as it is.

Other queries in the project that join these tables on index alone probably have the same flaw, and I should check them, but this task covers these two. For tests: loading a condition by index should return its row. Then seed two series that share INDR_Index and Outdr_Index values with the same refrigerant. Both branches, the all-rooms one and the specific floor/room one, should return only pairs from the requested series, with no duplicates.